The startup check on the "Paie.DeclarationsSociales" application mutex crashes when a previous instance died while holding the mutex. The comment says an abandoned mutex should still let the application start. Startup should treat that case as acquired and carry on.

The test calls `_applicationMutex.WaitOne(0, true)` and relies on the comment's claim that it returns true for an abandoned mutex. In .NET, when the previous owner exited without releasing it, `WaitOne` throws `AbandonedMutexException`. It still gives ownership to the calling thread. So the exception escapes this check instead of producing `mutexRelaSdd = true`. The release, the log line and the start that should follow never happen.

I plan to wrap the wait in a try/catch that catches only `AbandonedMutexException` and sets the flag to true. Because the thread owns the mutex after that exception, the existing `ReleaseMutex()` call still has to run in that path, and it will. Any other exception should keep propagating. The normal path stays as it is: false means another instance holds the mutex, and true means we acquired it. I'll also reword the comment so it describes the real behaviour. A test should leave the mutex abandoned by letting a thread acquire it and exit without releasing. It should then check that the flag comes out true, that the release succeeds, and that a later wait works normally.